The savegame selection panel in the main menu still binds its input to the old action IDs: UI button push, delete game and menu right. It also switches its layout on the old controller categories: Xbox controller, X360 controller, and mouse and keyboard. The rest of the menus are moving to the Rewired action constants and the new Mouse, Keyboard and Joystick input types. This panel should follow them, so that its glyph bar, back action and delete action keep working and its layout still changes correctly between pointer/keyboard use and gamepad use.

Today the panel builds its glyph bar from three bindings. ActionId.UIButtonPush is labelled Select, ActionId.DeleteGame is labelled delete savegame, and ActionId.MenuButtonRight is labelled Cancel. When shown, it registers MenuButtonRight for OnBackAction and DeleteGame for OnDeleteSelectedSaveGame. The controller-change switch has three cases. XboxController hides the back button, shows the glyph bar, selects an element and hides the per-savegame delete buttons. MouseAndKeyboard applies the mouse/keyboard settings and clears the selection. X360Controller applies the mouse/keyboard settings but still selects an element. Those enum members and action IDs are going away in favour of RewiredConsts.Action values and the Mouse/Keyboard/Joystick input types, so this file has to be ported along with the other menu controllers.

I map the bindings one for one. Select goes to Default_UISubmit. Delete goes to OptionsMenu_DeleteSavegame. Cancel/back goes to OptionsMenu_OptionsMenuClose, the same close action the lobby and options panels use for their back handlers, so back behaves the same across menus. Joystick takes over the old Xbox branch unchanged. Mouse and Keyboard share the old mouse-and-keyboard branch, including clearing the selection.

The X360 hybrid has no counterpart in the new type set. I drop it rather than invent a mapping, since any gamepad now reports as Joystick and gets the full gamepad layout. Other input types still fall through and change nothing. Testing should check three things. Switching to Joystick hides the back and delete buttons, shows the glyphs and sets a selection. Switching to Mouse or Keyboard restores the mouse/keyboard settings with no selection. The close and delete-savegame actions still fire OnBackAction and OnDeleteSelectedSaveGame. It is also worth confirming that the glyph bar labels resolve for the new action constants.